In the potable water pressure-stage report, each NPW row can only be tied to a single consumer. Rows that summarise several consumers, such as a group sharing one usage type, cannot be represented properly. Rows need to be able to carry more than one consumer, and the chart and validity handling should stay consistent with that, so the report shows correct data for grouped entries.

Right now the report model builds each NpwZeileReportModel from itself plus exactly one consumer model. That happens both for the row of the largest consumer (SortId 1000, with SpitzenVolumenstrom taken from VolumenstromDesGrößtenVerbrauchers) and in the helper that creates placeholder rows with a given SortId, which currently sets IsValid to false. I am changing the row model's constructor elsewhere to accept a sequence of consumers, so both call sites here have to pass a collection. Since each of them has only one consumer, a one-element array is enough. I avoid a second single-consumer constructor overload because it would keep two paths alive that could drift apart. IsValid is also changing type in the row model, probably from a bool to a numeric value, so the helper has to assign 0 where it used false. I still need to check that 0 keeps the old "not valid" meaning for every consumer of that property.

The chart factory's named argument withLabel is being renamed to showChartHeader, so the lazy chart call in the constructor needs the new name. Its value stays false, and the other arguments, including the 700 by 350 size, stay as they are. Tests should confirm that a single-consumer row still yields the same SortId, volume flow and validity as before, and that a row built from several consumers exposes all of them.